Intersect line data saved to XML only loads back correctly under the same culture it was written in. On a machine using a comma decimal separator, magnitudes and vector components are written in a form that fails to parse, or parses wrongly, elsewhere. Saved files must round-trip under any culture. Separately, the 2D closest-point-on-edge helper sometimes returns a 3D endpoint, which gives wrong 2D distances near an edge's start or beyond its end.

Today CX_Intersect_Line.ToXML writes Magnitude, Magnitude2D and PolyIndex with plain ToString(), and FromXML reads them back with float.Parse and int.Parse, all using the current culture. The code comment even admits values only load under the same culture. The vector and quaternion helpers in XmlExtensions do the same. I could store the culture in the file, but a fixed format is simpler, so every write and parse should pass CultureInfo.InvariantCulture, including the int list writer. Negative values matter too, since some cultures format the minus sign differently, not just the decimal separator. My test writes a line with negative and fractional components under sv-SE, reads it back under the invariant culture, and checks Start, Magnitude 6.5 and PolyIndex -1.

The closest-point routine works on flattened points, yet two branches break that. When the point coincides with Start2D it returns edge.Start. When the point is nearer the end it returns edge.End. Both carry the height back in, so DistanceToEdge2D mixes 2D and 3D points. Both branches should return Start2D and End2D. The test uses an edge at height 5. A point at height 3 directly over the start should be 0 away, and one past the end at x = 12 should be 2 away, matching flat geometry.